The CRC-16 routine `f_redgetfc` uses opaque loop and temporary variable names (`i2`, `i`, `Count3`), which make the byte loop and the per-bit shift loop hard to follow. Rename them so the CRC calculation reads clearly, without changing its result.

`f_redgetfc` computes a CRC-16 with the reflected polynomial 0xA001. An outer loop walks the packet bytes with `i2` from 1 to `len` and reads `Pack[i2 - 1]`. An inner loop counted by `Count3` runs eight times. Each pass stores the low bit of `crc_reg` in `i`, shifts `crc_reg` right by one, and XORs in the polynomial when that bit was set. The names say nothing about what they hold, and `i` sounds like a loop index when it is really a bit value. I am renaming them to `byteIndex`, `bitIndex` and `lowBit`.

I am keeping the 1-based loop bounds and the `- 1` indexing exactly as they are, so that this stays a pure rename with no behaviour risk. Converting the loops to 0-based would be tidier, but it mixes a logic change into what should be a readability change. All of these variables are locals, so nothing outside the method needs to change. A test should pin the CRC output for a few known packets, plus whatever the early-return path yields, before and after the rename.